The view-model base for chart-of-accounts detail records exposes only some of the fields on the ChartDetail entity. Screens and bindings cannot reach the alternative revaluation account, budget flag, depreciation accounts, rate and type, description, fixed-asset roll-clear opening balance account, id, inactive flag, level, MGA opening/closing flag and id, not-subject-to-depreciation flag, parent, posting, or voyage account group. Each of these should be bindable through the view model like the existing fields. Editing one should raise property-changed and mark the record dirty. That keeps forms, validation and save prompts consistent.

The view-model base wraps a ChartDetail entity. Inside its Properties region, each existing field follows one pattern. The getter returns the entity's value, or the type default when Entity is null. The setter does nothing when Entity is null or the value is unchanged according to Equals. Otherwise it writes through to the entity, calls RaisePropertyChanged with a lambda naming the property, and then calls AddConditionalIsDirty. Several ChartDetail columns have no such wrapper, so XAML bindings and code that talk to the view model cannot see them. Because dirty tracking and change notification live in the wrapper, any code that reaches past it to Entity directly would skip both.

I'll add one wrapper per missing column: ChdAltRevalAccount, ChdBudget, ChdDeprecAccumAcc, ChdDeprecChgAcc, ChdDeprecRate, ChdDeprecType, ChdDesc, ChdFixedAssetRollClearOpeningBalanceAccount, ChdId, ChdInactive, ChdLevel, ChdMgaOpeningClosingAcc, ChdMgaOpeningClosingId, ChdNotSubjectToDepreciation, ChdParent, ChdPosting and ChdVoyAccGroup. They go in alphabetical order at the end of the Properties region, each with a see-cref summary pointing at the entity member. The same pass adds similar wrappers to other view-model bases, such as ChartHeader's Chh fields and the id fields on several detail view models. Staying with the exact existing template keeps these files uniform and predictable. A generic reflection-based accessor or a dynamic wrapper would avoid the repetition. But it would lose compile-time names, the lambda-based RaisePropertyChanged, and the per-property documentation the rest of the class relies on.

The types must match the entity exactly, or the write-through will not compile. The flags ChdBudget and ChdInactive are byte, not bool. ChdDeprecRate is Nullable<float> and ChdLevel is Nullable<int>. ChdMgaOpeningClosingAcc and ChdNotSubjectToDepreciation are Nullable<bool>. ChdVoyAccGroup is Nullable<VoyageGroupTypeEnum>, so that enum's namespace needs to be imported in this file if it isn't already. I should check that before building.

Using the static object.Equals handles nulls on both sides for strings and nullable types. Assigning null over null is therefore a no-op and doesn't mark the record dirty. For byte and the nullable value types, Equals boxes but still compares by value, which is correct. A float rate compared by Equals will treat NaN as equal to NaN, which is fine. With a null Entity the getter returns default and the setter silently ignores input, same as the existing properties. ChdId is probably the key, and exposing a setter on it follows the pattern. Whether the UI should ever edit it is a binding concern, not this class's.

Nothing here depends on the added members except future bindings. It is worth checking whether any derived view model already declares a member with one of these names, such as ChdDesc or ChdId. That would now hide the base member and produce a warning, or change behaviour if it was a different type. A quick search of subclasses settles that.

A test should cover each property on a view model with an entity attached. Reading it should return the entity's value. Setting a different value should update the entity, raise PropertyChanged with the matching name, and mark the view model dirty. Setting the same value should raise nothing and leave dirty state alone. With no entity, getters should return defaults and setters should not throw. The nullable and enum properties deserve an explicit null-to-value and value-to-null case.